The copy dialog always opens with both date pickers set to today, whatever date range the copy model already has. A user who confirms without touching the pickers can lose that range. The dialog should open on the model's "after" and "before" dates, and confirming it untouched should leave them as they were.

In CopyDialogView's setup, once the "DatePickerAfter" and "DatePickerBefore" components are looked up, both get SelectedDate = System.DateTime.Today. The comment there says so outright: the pickers reset on every open and ignore the model. The fix is to seed each picker from the matching model field, model.dateAfter and model.dateBefore. That matches how the "Target" input field is already set up from model.copyProjectId. Defaulting to today only when the model has no date would keep the mismatch for any model that already carries a range, so I am not doing that. I still need to check how picker changes flow back into the model and whether confirm reads from the pickers.

The test builds a CopyModel with a fixed range in March and April 2023, so today can never match it by chance. It opens the dialog, lets a few frames run, and clicks ConfirmButton. It then asserts that the result is true and that both dates on the model are unchanged.